The popup tests keep repeating the same setup and the same checks. Nearly every test logs in and then loads the lobby as two separate steps. Reading the top popup means casting it through `Assert.IsType`. Handy shortcuts for this exist, but only some test base classes have them. I want the tutorial popup tests, and the popup tests in general, to read as short, consistent statements of intent, so that new tests are cheap to write.

Right now the tutorial tests call `Login()` and then `LoadScene("Lobby")` in two places: the `Start` helper and `PopupTutorialGuidesMakeWeaponThenTowerMoveOnce`. Wherever they need the top popup as a particular type, they write `Assert.IsType<T>(Top())`. The untyped `Top()` and `Child<T>` live on `PopupTest`. Meanwhile `WidgetTest` has its own `Lobby()` and a typed `Top<T>()`, so each family of tests picked up half the conveniences. The fix is to move `Lobby`, `Child`, the untyped `Top` and the typed `Top<T>` down into `GameTest`, and to delete the copies on `PopupTest` and `WidgetTest`. Every subclass then shares one definition. I'd rather do that than add more helpers to `PopupTest`, because it would leave two drifting copies.

In this file, `Lobby()` replaces the login-and-load pair, and `Top<TutoriaButtonGuidePopup>()` and `Top<OfflineRewardPopup>()` replace the `IsType` wrappers. `Top<T>` still asserts the type, so the tests lose no checking. The `Assert.IsType<AttendancePopup>(Assert.Single(...))` check stays as it is, because it also pins the stack size. The popup and shop test files need the same rewrite. No new test is needed: the existing suite passing unchanged is the proof.